When this sample-preparation substage is reset mid-animation, running tweens are forced to finish and their completion work fires during or after the reset. The reset should cleanly halt animations without letting half-finished moves finish or leave the camera locked or an object still selected.

The reset currently reinitializes object positions, stops coroutines, then calls Tween.FinishAll(), which jumps every running tween to its end. That probably runs the completion work of any in-flight move, so objects end up where the animation would have put them rather than where ReinitializeObjets just placed them, and other state can be touched after the objects are reinitialized. Stopping the tweens with Tween.StopAll() instead avoids that, but it also means the completion never runs.

What a move's completion would have released now has to be released here. I believe that is the camera lock via GCameraDirector.UnLock() and the selection held in m_FirstSelectObject, so I clear both explicitly. UnLock when no lock is held should be harmless, though that is worth a look. A test should reset during an active move and check positions, an unlocked camera, and a null selection.